The domain-refresh and connection-lookup routines in this part of `ADConnectionManager` name the back-end database with their own constants, `DB_TYPE_MDB` and `DB_TYPE_MSDE2K`. The other files of the same partial class name it differently: `ConnectionType.Ldb`/`Mdb`, `DataBaseType.AccessDB`/`SqlServerDB`, or bare numbers. Two status-message calls are also not routed through the status updater. Because of this mix, the class probably doesn't build as one unit. I want every branch here to test the back end through one shared set of names. The Access and SQL paths must still pick the same files, tables and connections as now.

Right now this file decides between the Access-file back end and the SQL back end by comparing `BackEndDatabase` with `DB_TYPE_MDB` and `DB_TYPE_MSDE2K`. Those comparisons drive everything. They set the `strMainDB` prefix to "MainDB". They choose whether `HasData` is pointed at the ARKMain.lst path or at the "NTFSSecurityAuditor-" plus machine-name connection. They pick `Zap` or `ZapSQLTable`, `OpenConnection` or `OpenDBConnectionEx`, and `CloseRecordset` or `CloseRecordsetEx`. The same pattern repeats in the `CleanUp` block and in the two smaller lookup routines further down.

The trouble is that `ADConnectionManager` is a partial class spread over several files, and each file names the back end its own way. I'm moving all of them to `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, so this file has to follow. Otherwise the class keeps depending on constants that probably won't survive the cleanup. I'm not adding a local alias or keeping the old constants as shims. That would leave two vocabularies for one setting, and the point is to have a single one that every branch reads.

The mapping needs care, because the names don't line up by spelling. Here `DB_TYPE_MSDE2K` always guards the SQL-side calls: `ZapSQLTable`, `OpenDBConnectionEx`, `OpenRecordsetEx`, and the "MainDB"/"Dom" table prefixes. So it becomes `DatabaseOption.SQL`. `DB_TYPE_MDB` guards the ARKMain.lst, ARKInfo.src and ArkDom.ark file paths, so it becomes `DatabaseOption.MDB`. In the sibling file, the old `ConnectionType.Mdb` actually guards the SQL branch. I map by behaviour, not by name, and it's worth checking that the enum's underlying values match whatever `BackEndDatabase` is actually set to. One sibling file still compares against 0 and 1, so that needs a look too.

The branches are all If/ElseIf with no Else. If `BackEndDatabase` holds neither value, nothing opens and nothing closes, and that stays as it is. The `CleanUp` label is reached on the normal path and after an error, and it closes objects a second time. I'm keeping its three pairs of close calls on exactly the same conditions as the main path, so the recordset and both connections are always released by the matching helper. `IIf` still evaluates both arguments, so `CurrentPath` and the machine-name string are built either way. That is unchanged.

Separately, the connection-loading routine calls `OnProcessStatusUpdate` unqualified for "Collecting existing connection information..." and "Loading connection information...". These messages are meant to go through the shared `processupdater`, so I'm qualifying both calls with it. I still need to confirm that `processupdater` is reachable from this shared code and that its `OnProcessStatusUpdate` takes a plain string.

A test should set `BackEndDatabase` to each option and check the branch each one takes. With MDB, the domain refresh should zap `tblADServers` in the given database file. It should remove host rows from ARKInfo.src only where TaskName is null, and open the empty insert recordset from `strTableName`. With SQL, it should zap the MainDB-prefixed servers table and the Res-prefixed hosts table, and select from `InfotblDomainSummaryHostsList`. Both paths should close every object afterwards. The two lookup routines should pass the right target to `HasData` for each option. A status-capturing updater should receive both connection-loading messages.